FTP uploads, directory listings and downloads in the kiosk sync code give no context to the FTP helper. When a download fails and is retried, each attempt looks the same, so a failure log cannot show whether the first try failed or the last one did. The FTP helper is being widened to take more context on each call, and this file's callers need to follow. The sync must keep doing what it does today, and the download retries should each say which attempt they are. That makes intermittent transfer failures much easier to diagnose.

Today this file uses the FTP helper in three ways. After an upload file is produced, it calls FTPHelper.UploadFile with the "upload" folder, the current user's FTP host, username, password, port and SSL flag, plus the Again value. It calls FTPHelper.ListDirectory on "download" with the same connection settings to get the file names to fetch. For each file, it calls FTPHelper.DownloadFile up to three times. If the result is not 1, it sleeps 200 ms and tries again. If it still fails, it sleeps 300 ms and tries a third time. All three download calls are identical, so nothing the helper records can tell one attempt from another.

The helper's signatures are gaining a trailing parameter on each of these methods. UploadFile and ListDirectory take one more string. DownloadFile takes one more integer. This file has to pass them or it stops compiling. For the downloads, the obvious value is the attempt's ordinal: 1 for the first call, 2 after the 200 ms pause, and 3 after the 300 ms pause. The helper can then report which try it is on. For the string on upload and listing, this caller has no context to add yet, so I pass an empty string. That should probably mean "same as before", but I still need to confirm in FTPHelper that an empty value leaves the remote path, naming and logging unchanged.

I could have given the new parameters default values in the helper and left these calls alone. But the retry sequence is exactly where a distinct value matters. A default would quietly make every attempt look like the first, which is the problem I am trying to fix. Passing the values explicitly keeps each call site honest about what it is supplying. Other callers of these helper methods elsewhere in the project will need the same update and should be checked.

Some things stay as they are: the sleeps, the three-attempt limit, the check for a return value of 1, and the Again argument on upload. The retry counter is a literal at each call rather than a loop variable. That keeps the structure the same and keeps the change narrow. It does mean that if a fourth attempt is added later, its number has to be written by hand.

A test should check three things. A download that fails twice and then succeeds is called with attempt values 1, 2 and 3 in that order. A first-try success passes only 1 and makes no further calls. Upload and listing with an empty string behave exactly as they did before the signatures widened.